The boss code is full of casts that do nothing. Switch labels are written as `case (int)0:` instead of `case 0:`. Rectangle sizes are wrapped in `(int)` even though they are already integer literals. Float arguments appear as `(float)666` or `((float)3)`, and the lives reset in another file is written `(int)1`. This noise makes the long pattern switches hard to scan and suggests a type conversion that isn't there. I'd like these literals written plainly. Bullet patterns, collision boxes, boss selection and reset behaviour must all stay exactly as they are.

The boss setup switches on `bossIndex` to choose `ToolSet.BossType`. Every label is written with an `(int)` cast, as are the width and height arguments to `new Rectangle(-2000, -2000, ...)` for `collisionBounds`. Deep inside the firing logic, each per-boss `switch (patternIndex)` also uses `case (int)N:` labels. The Assault pattern scales `mvDirection` by `((float)3)`. The Windows patterns pass `(float)666` as the third argument to `Fire`. In every one of these places the literal already has, or converts implicitly to, the type the cast names. The casts exist only on the page.

The problem is readability, not behaviour. These switches run for hundreds of lines and are nested inside `#region` blocks. A stray `(int)` on each label makes the reader wonder whether some enum or float index is being coerced. Dropping the casts leaves the actual values in front of the eye.

Some of the conversions need care, because the replacement has to yield the same values.
- Plain integer literals in case labels and Rectangle arguments are simple: `(int)450` and `450` are the same constant.
- For `((float)3) * mvDirection`, I'll write `3 * mvDirection`. The int 3 converts implicitly to float for the `Vector2` multiply operator, so the product is identical. I'll leave the surrounding `bulletSpeed * shotDirection` and the spin arguments such as `(float)-0.3` alone. The spin arguments are double literals, and the cast there is doing real work.
- For `(float)666`, I'll use `666f` rather than bare `666`. An int would probably still bind, but the suffix keeps the float intent obvious, and 666 is probably a sentinel value that `Fire` checks for.

I'm deliberately not touching the many `(float)0.30`-style casts. Turning those into `0.30f` would be a wider sweep with more places to make mistakes, and the point here is only the casts that are meaningless. I'm also leaving `(int)(ToolSet.Color.Rainbow)` alone, since that cast converts an enum and is required. The `switch (shootIndex % 2 == 0)` with `case true:` is odd, but it's a structural question and stays out of scope.

Edge cases are minimal, because the case labels are compile-time constants and the compiler rejects duplicates either way. I do need to make sure every `(int)N` label in each switch becomes a bare `N`, and that no label value shifts while I'm editing. A Cardinus pattern ending up labelled 2 instead of 1 would silently change which pattern fires. The same `(int)1` habit shows up where `ToolSet.PARAM_LIVES` is reset in another file, so I'll clean that to `1` too for consistency.

As for testing, the compiled output should be semantically identical. The check is that the project builds, then a playthrough of each boss. Cardinus, Wizardus, Tankus and Monarchus should spawn with the same collision rectangles and cycle through the same patterns. The Assault shots should spread by the same amount, and the Windows curtains should still fire from the same x positions with whatever behaviour the 666 value triggers in `Fire`. A game reset should still leave one life.